The galaxy map's game mode list can show quests, but picking one does not carry through to the session. The active quest holder only remembers a quest asset. It does not keep the quest reference, how the session is to start, or its seed. It also gives the map no place to read which quests are available, owned or not owned. Picking a quest, including going on with a preserved session, should record those settings and hand them to the hub's quest manager, so its listeners learn of the choice and the session starts as chosen.

Today ActiveQuestHolder has a single field, ActiveQuestAsset. Nothing on it ties a choice to the hub. The HubQuestManager keeps its own SelectedQuest, QuestStartType and questSeed, and has an OnNewQuestSelected event. The new game mode entries on the galaxy map call into the controller to select the loadout challenge, survivor, endless or preserved quest. Those choices need one place that records the pick and forwards it. Otherwise each handler writes into the hub by hand and the two copies drift apart.

I want one method that takes a QuestAssetRef, a SessionStartType and a seed. It stores all three, sets ActiveQuestAsset from quest?.Asset so a null quest clears it, and then pushes the same values into HubQuestManager.Instance and invokes OnNewQuestSelected. The hub instance may be null, for example outside the hub. In that case the holder still keeps its state and returns without touching the hub. For preserved sessions, a second method builds a QuestAssetRef from the PreservedQuest's quest and uses the Preserved start type. It takes the preserved seed unless the caller asks to override it. A null session definition changes nothing. This needs the Gameplay.Hub using. The available, owned and unowned quest lists are readonly and filled in place by whoever builds them, probably the hub or map code. The getters return those same instances, so that code still needs a look to make sure it clears and refills them rather than replacing them.

A test should check the following. With no hub instance, the fields are stored and nothing throws. With a hub, its three fields match and the event fires once with the same arguments. The preserved path passes sessionDef.Seed when overrideSeed is false and the given seed when it is true. A null session definition leaves the earlier selection untouched.